The reward test covers the junk loot list and the take-all action. It never checks what a junk row's tooltip shows. Hovering a junk row should show the junk panel alone, with the item's name and no equipment comparison. Without a test, a regression here would go unnoticed.

The test starts with an inventory of item 0. The loot list shows one row for item 67. Clicking takeAll then leaves 0, 67, 67 in the inventory. Nothing in between looks at what the player sees when hovering a loot row. I want to pin that down before take-all changes the state. The plan is to send pointerEnter to the "LootItem(Clone)" row and wait 0.5 so the tooltip has time to appear. Then I read the rendered screen text through GameHost.Screen().

For the assertions, I take the expected name from the Item Database's items[67]. Hardcoding a string would break if the data changes. The tooltip should contain "junkName: " followed by that name. To show the junk panel is the only panel, I check that the text does not contain "equip". That is a fairly broad check, so I still need to look at which labels GameHost.Screen() actually prints. Otherwise an unrelated word might collide with it.